In the main menu panel, the local strings that hold the localized description templates for the career and exhibition entries are named `temp`. That name says nothing about what the value is. Each one is a format string from the string table that later gets round or clear counts filled in. These locals should get names that say what they hold, so the menu text code is easier to read. Nothing the player sees should change.

Three places in this panel do the same thing. Two build the career description from `Menu_Main_Career_Desc` with `curRound` and `numRound`; one reads them from `leagueManager` and the other from `GameManager.leagueManager`. The third builds the exhibition description from `Menu_Main_Play_Exhibition_Desc` with `clearCount` and `boxerCount`. Each fetches a string from `StringTable.instance.GetItem` into a local called `temp` and passes it straight to `string.Format`. The value is a format template, so calling it `format` states its role and fits how it is used. I am making the same kind of cleanup elsewhere: a `temp` GameObject becomes `attackAttributes`, and an `_s` loop variable becomes `sprite`.

This is only a rename. The locals stay inside their own `else` or `if` blocks, so there is no clash between the three sites. Within these methods, `format` does not shadow a field or parameter that I can see, though the rest of the class still needs a quick check. The argument order passed to `string.Format` stays exactly as it is, and so does the comment about current-then-total rounds. A test would only need to confirm that the career and exhibition description strings come out the same as before for given round and clear counts. I am not adding new behaviour.